The method that reads luminaire data from the CAD drawing, GetLuminairesDataFromCAD, is hard to follow because its local variables have cryptic names: a list called la, a selection set called ss1, and a flag called coIsOrthoCameraRotated. A reader has to trace each one to work out what it holds, which slows review and invites mistakes when the method is touched. These locals should have descriptive names that say what they hold. The method's behaviour, its return values, and how it handles cancellation, errors, undo and selection-set cleanup must stay exactly as they are today.

GetLuminairesDataFromCAD fetches the active CAD interop and checks whether the ortho camera is rotated, wrapping the view change in an undo mark if so. It then builds a named selection set by crossing selection between p1 and p2 and walks its objects. For each object it builds a transform and tokens and appends them to a list. It clears that list and breaks if cancellation is requested. In a finally block it clears and deletes the selection set, and after that block it undoes the view change when the camera was rotated. It returns a tuple of success flag and list, with false when there is no interop or an exception is caught. The logic is sound, but the locals are named la, ss1 and coIsOrthoCameraRotated. The names say nothing about what the values are, and the "co" prefix is unclear.

I am renaming them. The list becomes luminairesData, which matches the method name and the tuple's meaning. The selection set becomes selectionSet. The flag becomes isOrthoCameraRotated, mirroring the cad.IsOrthoCameraRotated() call it stores. I'm leaving ss (the SelectionSets collection), p1, p2 and the loop variable o alone. They are short-lived and read fine in context, and broadening the change risks noise. This stays a pure rename rather than a restructure, such as returning a record instead of a Tuple. A restructure would ripple into callers, which I'd still need to look at, and it is outside what's needed.

Every use must be covered, or the build fails: the early null-interop return, the cancel-path Clear, the Add inside the loop, both returns at the end, the Select call and foreach, the Clear and Delete in finally, and both checks of the rotation flag, including the one before cad.Undo(). The names are local, so nothing outside the method is affected. I should check that no other local or parameter already uses these names.

No new behaviour needs testing. Existing coverage, if any, should still pass: false with an empty list when no interop exists, an emptied list on cancellation, and cleanup of the selection set even when the scan throws.